The participant summary report chart no longer builds against the reworked chart and drawing layer. Other charts now draw through the shared graphics abstraction and the new report base-class hooks. The settings, styles and obstruction flags have also moved, so this report is out of step with them. I want the summary report to compile and render again, both on screen and in print, with the same findings text as before. The ID row should show the participant's company ID rather than the internal numeric ID, because that is the identifier operators recognise.

Today the summary report chart draws with a raw System.Drawing Graphics. It overrides DrawChart_Virtual with that type and takes a Graphics in DrawSummaryReport_OnPrint and DrawSummaryReport. When no graphics object is passed in, it builds one from the panel's CreateGraphics. It reads visibility from Settings.EVAL_CHART_OPTIONS, gets the background colour from Settings.ControlStyles, and decodes findings through ResultsOfTests.ObstructionManager.Obstructions. All of those have moved or been renamed in the shared libraries. The chart base classes now expect NorvovikGraphics, and report charts seem to be driven through a data-source property plus a DrawReport callback. So this file is simply out of step with its dependencies.

The graphics change runs through the whole file. I'll switch every Graphics parameter and local to NorvovikGraphics. In the on-screen path I'll wrap the panel's CreateGraphics result in a PrinterGraphics. The TranslateTransform by AutoScrollPosition and the Clear call should still work through the wrapper, but that is worth a quick check. I'd rather wrap than give the report its own Graphics-only path, because keeping one drawing path for print and screen is the point of the static DrawSummaryReport with its isInPrintMode flag.

For the base-class hooks I'll return ParticipantInfo.CurrParticipantStatistics as the report data source. DrawReport will forward to DrawSummaryReport with the stored report fonts. It passes the panel only when not printing, which matches how DrawSummaryReport_OnPrint already passes null. The property name ReportDataSourcse is spelled oddly, but it has to match the base declaration exactly, so I'll keep it as is. Settings access moves to Settings.CurrSettings.ChartOptions and Settings.EvaluationChartOptions. ControlStyles and FontInfo now come from Base_Lib.Styles. ObjectsPool needs the Library qualifier. I'll add the Base_Lib.Charts, Drawing and Printing usings.

The riskiest part is mapping the obstruction flags. I'll alias ParticipantInfo.ParticipantObstructions as Obstructions to keep the long conditions readable. The old LowFEV1 umbrella bit has no single replacement, so I'll test the union of FEV1_Bellow_CYLADOR_CONF_LIMIT_SET_MASK and FEV1_Above_CYLADOR_CONF_LIMIT_SET_MASK. The "above upper limit" else-branch then still fires only when the below mask is clear. Risk_Of_Moderate_Impairment likewise becomes the union of ExcessiveSlope_SET_MASK and AgeAt70_Below_01_PercentNormal_SET_MASK, with the inner checks picking out each one. The FEV1/FVC logic masks the two ratio bits and compares the result for equality, so it relies on each mask being a single bit. I need to confirm that FEV1_FVC_Ratio_Below_LLN_SET_MASK and FEV1_FVC_Ratio_Below_70Percent_SET_MASK are single distinct bits, or the "below LLN & 0.7" branch will misfire. The other renames are one-to-one: the 0.1-percentile and LLN bits for FEV1 and FVC, and the ratio-below-LLN replacing ObstructionVentilation.

The ID row will show CurrParticipantInfo.Id_Company directly instead of Id.ToString(). That field is already a string, and it is what users know the participant by. If it can be null or empty for some records, the cell will just be blank, which I accept for now.

Tests should fix the findings text for each flag combination. That means FEV1 below or above the confidence limit, with the 8-year wording. It means LLN versus 0.1-percentile for both FEV1 and FVC, and all three FEV1/FVC ratio cases. The recommendation chain should give only one FEV1/FVC-or-FVC statement. The slope and age-70 projections should fire independently. Tests should also confirm that the ID row shows the company ID, and that screen and print produce the same layout.